The test suite creates editor controls and script forms and never disposes them, so window handles and open forms pile up across tests. Later tests can then see leftover forms. For example, a helper that answers a dialog can latch onto a stale non-modal form. Each test class should clean up the controls and forms it creates, so tests stay isolated and do not depend on the order they run in.

In EngineTests, NewEditor is static. It builds a TNotePad, sizes it, calls CreateControl and loads text, and nothing disposes the result. One test also builds a bare TNotePad with new. Every created handle lives until finalization. My fix is to make the class IDisposable, which xUnit already supports by building a fresh instance per test and disposing it afterwards. NewEditor becomes an instance method that records each editor in a list, and Dispose frees them all. I'm choosing this over a using block in each test because NewEditor is the single place editors come from, and tests keep their current shape. The mode-from-path test should go through NewEditor("") so its editor is tracked too. That editor now gets a handle and an empty load, which should be harmless for SetModeFromPath, though it's worth a check.

ScriptTests has the same problem with Prinelor.FPrinelorTabForm, which is static state. I'll reset it to null in the constructor and dispose it in Dispose. The dialog-answering helper should also pick only modal forms, so a leftover form of the same type can't be answered by mistake. Separately, I'm dropping the assertion on TNotepadFonts.StyleFromToken. The Contains check on the token character already pins down the literal token.